The constructor of VTubeStudioExpressionFile that builds the Parameters array from the expression editor's parameter list uses the local variables num and num2. It is hard to tell from those names that one is the number of enabled parameters and the other is the write position in the array, and the comment explaining how the array is filled refers to num2. Please give these locals descriptive names so the conversion logic is easier to read and review. Saved expression output must not change.

The constructor counts the parameters whose IsOn is true and stores that count in num. It sizes Parameters to that count. It then loops over the same IsOn-filtered sequence and fills Parameters[num2], incrementing num2 after each entry. For each entry it sets the Id and the Blend name. It sets Value in one of three ways: as CurrentValue minus the Live2DParameter default for Add and Overwrite, as the raw CurrentValue for Multiply and VTS_Add, and not at all for any other mode. The logic is correct. The only problem is that num and num2 say nothing about their roles, so each use has to be traced back to see what it means.

I'm renaming num to enabledCount and num2 to index. That is a purely local rename, and no statement changes. The comment that explains why the array is filled exactly mentions num2 by name, so I have to update it too, or it will point at a variable that no longer exists. I'm deliberately leaving out restructuring, such as collapsing the Multiply and VTS_Add branches or building the array with a LINQ Select. Either would change more than the naming, and this change should stay easy to verify as behavior-neutral. The oddly indented blend declaration also stays as it is for the same reason.

Since these are locals, nothing outside the method depends on them, and no other file needs to change. A test that would pin this down builds a list with a mix of enabled and disabled parameters across each blend mode. It then checks the length of Parameters, the order, the Id and Blend strings, the offset values for Add and Overwrite, and the raw values for Multiply and VTS_Add. The same assertions should pass before and after the rename.